On devices whose locale uses a comma as the decimal separator, the recharge amount handed to the payment SDK comes out like "6,99" instead of "6.99". The amount must always use a dot so purchases are read correctly no matter the player's region.

In the recharge method, after building the pay info JSON, I call SDKEventManager.Recharge and pass cash.ToString(). The existing comment says cash is a float and that its ToString follows the current culture. So on a German or French device the separator is a comma. The SDK receiving the string probably expects a dot-separated number, so the amount is misread or rejected. That breaks billing in those locales.

The smallest fix is to pass CultureInfo.InvariantCulture to that ToString call. That keeps the string's shape the same as on an en-US device, so nothing else has to adapt. I'd rather not change the thread's culture globally, since that has side effects elsewhere. count is an integer, so it has no decimal separator, although its ToString is still culture-dependent. I should also check whether cash goes into the JSON the same way. A test should set the current culture to one that uses a comma and assert that the amount string uses a dot.